Query-string binding of objects, arrays and enums from URI arguments is unreliable. Indexed keys such as `items[12]` lose their index once it has more than one character. A dependency path containing regex characters can match the wrong key or fail. Enum arguments given as numbers are matched by position rather than by the enum's actual value, and come back as a plain integer. Sparse indices overflow the target array. Arguments that have no dependency entry crash with a null reference.

Binding should honour the written index, the real enum value and gaps in indices, and it should skip arguments it cannot place instead of failing.

Right now `RexSearchBracket` is `\[([^}])\]`. That captures exactly one character that is not `}`, so `[5]` yields an index, but `[12]` or `[abc]` does not match. `TryChangeType` then probably leaves the index null. The intent is clearly "anything up to the closing bracket", so I'll use `\[([^\]]+)\]`. When a dependency exists, its `Path` is concatenated straight into the pattern. Paths hold dots and possibly brackets, so they must go through `Regex.Escape` to be matched literally.

In the enum branch, the fallback loop compares the argument text against the loop counter `i` and returns `i`. That only works for enums whose values happen to be 0..n-1 in declaration order, and it hands back a boxed int rather than an enum instance. I'll take the actual member from `all.GetValue(i)` and compare against its underlying numeric value via `Enum.GetUnderlyingType`. Then I'll return the member itself, so non-contiguous enums and non-int underlying types work and the result is properly typed.

For arrays, `Array.CreateInstance(type, arguments.Count)` assumes dense indices. Input like `a[0]` and `a[7]` then throws on `SetValue`. The length should be the larger of the argument count and one past the highest index found among dependencies at `parent.Level + 1`. Calling `Max` on an empty sequence would throw, but the factory is only invoked while placing a value inside the argument loop, so the list is non-empty there. `curDepend` can be null, so the scalar path needs `curDepend?.Index` and the object path should skip `GetObject` entirely. The second `curDepend.Index` access stays, because it is reached only when `value` is non-null, which now implies `curDepend` exists.

Other code carries a copy of this mapper and needs the same fixes. Tests should pin down multi-digit indices, sparse arrays, an enum with explicit non-sequential values, and an argument with no matching dependency.